The parser grammars no longer compile against the current VEItemType and VELinkType enumerations. Several member names have changed, and a few using directives now point to namespaces that do not resolve. This grammar needs to build again, and its parameter links need to carry the correct destination item type.

In this grammar file, the code that builds a parameter link sets link.TypeOfLink to VELinkType.ParameterLink. It then sets link.DestinationType to VEItemType.RetrieveArgument, a member the enum no longer exposes under that name. The matching member now appears to be PBRetrieveArgument. That fits other renames around it, such as Event to PBEvent, Query to PBQuery, Procedure to DB_Procedure and Synonym to TS_Synonym. The file also imports Talmerex.VisualExpert.Common.Utilities, and sibling grammar files are dropping that import too. It is probably unused, or it no longer resolves.

I am renaming the enum reference rather than adding an alias to the enum. An alias would keep the old spelling alive, and the rest of the codebase is already moving to the prefixed names. The behaviour should stay the same: the link's destination type still means "retrieve argument" under its new name. Before removing the using, I should check that nothing else in this file depends on it. A test should confirm that parsing a retrieve argument gives a ParameterLink whose DestinationType is PBRetrieveArgument.